The earliest accepted birth date in the patient search date picker comes from parsing the text "12/31/1870" with the current culture. On a culture that does not put the month first, this can produce the wrong date or throw, which breaks the view model for those users. The lower bound should be 31 December 1870 on every culture.

Right now the constructor sets MinDateValue by calling DateTime.Parse("12/31/1870"), and that call uses the thread's current culture. For a month-first culture such as en-US it gives 31 December 1870. For a day-first culture there is no thirty-first month, so "12/31" fails and the parse throws a FormatException. That exception happens inside the constructor, so the view model is never created. The comment next to the call already admits this risk.

I could pass CultureInfo.InvariantCulture to Parse, or use ParseExact with a format string. Both would still turn a string into a date at runtime, though. Building the value with new DateTime(1870, 12, 31) is clearer, cannot fail to parse, and needs no extra using directive. I will change the comment to match. MaxDateValue stays DateTime.Today, and its separate limitation, the max date not advancing, is outside this task. A test should construct the view model under a day-first culture such as de-DE or en-GB. It should check that construction does not throw and that MinDateValue equals 31 December 1870.